Model objects that carry unknown JSON properties are never equal unless they share the very same extension object, even when they come from identical JSON. Two separately deserialized instances with the same extra fields should compare equal and hash alike.

Right now this model's Equals compares AdditionalProperties with ==, and GetHashCode hashes that object by its default hash. A comment says this is deliberate, to keep the two methods consistent. The same pattern runs through the other vSphere models, which call AdditionalProperties.Equals. That gives reference semantics, so any instance deserialized with extension data differs from every other instance, and hash-based collections treat copies as distinct. I want structural comparison, and the backing _jsonExtensionData is a JToken, so JToken.DeepEquals and JToken.EqualityComparer.GetHashCode fit. Writing a custom dictionary comparer would mean walking nested values by hand.

The hash has to move along with Equals, so I drop the outdated comment. I keep the AdditionalProperties null guard before hashing. How AdditionalProperties relates to _jsonExtensionData, and how null is handled on each side, still needs a check, so that equal objects always give equal hashes. Tests should check that identical extra JSON compares equal with matching hashes, and that a differing extra value compares unequal.